The dollar-peso conversion XLSX report only logs failures in create and save. The caller still gets the report back and cannot tell that the sheet is incomplete or that no file was written. These errors should reach the caller so a failed report is not treated as done.

Today both create and save in this specialized dollar-peso conversion report catch every Exception. They log it through LoggerService.LogError with TipoLog.LOG_INFO and then fall through to `return this`. A caller chaining `create(...).save(path)` sees nothing wrong. A create that fails partway through, for example on a comprobante with a null Status, still lets the save go ahead. A save into a directory that no longer exists returns normally even though no file exists. The summary comment on save even says callers cannot tell whether the file was written.

I'll keep the logging and add a bare `throw;` in both catch blocks. That keeps the original exception type and stack trace, which is better than wrapping it or returning a status flag. The interface's fluent return type stays as it is. The save doc comment needs updating to say errors are logged and rethrown. Callers that relied on the silent swallow probably need a look.

A test should build the report through its factory and assert that a null Status makes create throw NullReferenceException. It should also assert that saving into a missing temp folder throws.